Chests and parcels sometimes pay out twice: if the player touches one with more than one collider, loot and experience are given again before the chest disappears. Parcels also come out unique at a rate that does not match their stated chance. Each chest should pay once, and uniqueness should follow its chance.

Uniqueness is decided by two separate Random.Range(0, 100) rolls. The first sets unique true when chanceToU is at least the roll. The second sets it false when chanceToU is below a fresh roll. So a parcel that passed the first roll can be overwritten to false, and when neither branch fires, unique just keeps its earlier value. The real rate drifts away from chanceToU. I will keep the first roll and make the second branch its else, so a single roll decides. A test should place many parcels at a known Aslava where chanceToU is 52 and check that the unique count falls in a band around half.

OnCollisionStay runs for every contact on every physics step. Destroy only takes effect later, so a second collider on the player can trigger the whole loot path again. I could disable the collider, but a looted bool on the chest, checked with the player test and set at once, is simpler and does not depend on how the chest is torn down. The PlayerPrefs write stays where it is. A test should give the player an extra collider and check that experience goes up only once.